When a form's design file gives neither a background colour nor a background colour index, the form keeps the default system back colour. It should paint the palette's form background instead, the dark colour that index 42 (KCLR_BGFORM) gives. Otherwise the white text of radio choices such as 上市/上櫃 is unreadable on the default background.

Today UpdateBgPalette sets BackColor only when BgIdx is a real index (not KCLR_NONE and not negative) and the palette returns a non-empty colour for it. In every other case it does nothing, so a form with no index stays on whatever BackColor it already had, and that is usually the system default. I want a fallback to the palette's KCLR_BGFORM colour. The fallback must not override a colour that the design file or screen code set on purpose. So I override BackColor, and its setter records an OwnBackColor flag. The fallback writes base.BackColor directly so that it does not set that flag itself.

I also restructure the condition. When a real index resolves to an empty colour, the code should just skip it and not fall through to the form default. A test should open a form with no background set and check that the dominant pixel colour is (31,31,31). It should also check that the TSE radio button shows a dark background with bright text pixels to the right of the bullet.